When a line's BxID is missing, non-positive or duplicated, the repair code gives it MAX(BxID)+1 from the lines table. That ignores the add-on's numbering sequence, so later lines or operations numbered by the forms can collide with it. Repaired IDs should come from the same sequence the forms use.

Right now, inside the transaction, each row's BxID is checked. If it is null, not above zero, appears more than once in the lines table, or was already handled in this pass, the code picks a new value with SELECT COALESCE(MAX(BxID), 0) + 1 from the lines table and writes it with an UPDATE keyed on product code and LineNumberSBO. The forms, however, number lines and operations from the add-on's own sequence. A MAX+1 value only looks at the lines table. It can therefore land on a number the sequence will hand out later, or on one already used by an operation. The repair can then create the very duplicates it is meant to remove.

I'll take the value from Manager.GetSequenceService().GetNextNumber() instead, so that the repair and the forms share one source of numbers. The rest stays as it is: the UPDATE, and adding the new value to seen. I still need to check whether the sequence service runs outside tx; if it does, a rollback burns numbers, and that is acceptable. A test should pin down that a duplicated BxID is replaced by the sequence's next number and that a following form-created line does not get the same value.